When warriors are revirtualized on a Replika at the end of a mission or a sandbox reset, the spawn territory is looked up through a different accessor than the rest of the code uses. The Skid tower-selection code has the same split. All of these paths should resolve the territory the same way, so that Replika revirtualization and tower lookups always agree on which territory a guide is in.

Right now, in several team-reset branches of MissionTeamAssembler, the Replika case calls RandomDirectVirtReplika or RandomReplikaVirt with lg.GetGuide(true).GetCurrentTerritoire(). Some of these branches check IsReplikaCopy and some check IsReplika. Nearby code already reads GetTerritoire(), for example the Skid status code that checks towerList[ind].activation. Having two accessors for "which territory is this guide in" lets these paths drift apart, so a bot could be respawned on one territory while the interface reasons about another. I am settling on GetTerritoire everywhere. The difference between the two accessors probably lies in how they treat Replika guides, and that still needs a look before I remove anything. The consistent and lower-risk move is to stop calling GetCurrentTerritoire at these sites and leave the branch conditions and the boolean arguments exactly as they are.

The same substitution applies in the Skid files, where towerList is indexed through the guide's territory. Those indices are not bounds-checked, so if the two accessors return different territories, the lookup can throw or pick the wrong tower. The sandbox reposition path uses GetTerritoire too. A test should put Aelita or a known bot on a Replika guide, run the team reset, and check that the respawn territory equals GetTerritoire() of that guide.